When the notification detail page receives its parameter, the background work that fills its fields can throw, and the exception vanishes silently. The page then sits half-filled with no feedback. Failures should be logged and the user should see an error message.

ReceiveParam starts a Task.Run that fills bound properties such as TipoEnvio and CodigoError. It does not await that task and returns base.ReceiveParam right away, so callers see the page as ready early. Because nothing observes the task, any exception inside it is dropped, and the doc comment openly says so. I want to keep the fire-and-forget shape, since awaiting would change when callers see the page as ready. So I attach a continuation that runs only when the task faults. It writes t.Exception through the platform's IPlatformFeatures.WriteLogException and shows AppResources.GenericError through MessageHelper.ShowErrorMessage. That needs the BelroFen.Platform using.

I still need to confirm that ShowErrorMessage is safe to call from a thread-pool continuation, since I pass no scheduler. I also update the doc comment. A test should check that a throw inside the work gets logged and shows the message, and that a normal run triggers neither.